The XML documentation on ResetUserPreferences says it always resets every preference for the current user and calls the Namespace argument possibly meaningless. That misleads callers about what a reset clears. The comment should describe the namespace-bound behaviour accurately, including what happens when no namespace is given.

The summary for ResetUserPreferences currently says it resets all preferences for the authenticated user. The Namespace parameter description says the value may be garbage, and that every preference belonging to the user gets reset whatever it holds. That reads as if the argument is ignored. I believe the method scopes the reset to the given namespace and falls back to a full reset only when Namespace is null or empty. I still need to confirm this against the method body and whatever storage call it makes before I commit to the wording.

If that holds, the fix is documentation only. I drop "all" from the summary and rewrite the param text to say the reset is bound to the namespace, with null or empty meaning every preference. I am not changing the code to match the old comment, because callers passing a namespace probably rely on the scoped behaviour. A test should pin down both cases: a namespaced reset leaves other namespaces intact, and an empty namespace clears everything.